The timer abstraction that ITimerFactory returns is typed as a progress reporter, and callers reschedule or stop it through ReportProgress(current, total). The name hides what the calls do. Timers should expose a clearly named operation that matches Timer.Change semantics, so that scheduling and stopping code reads correctly.

Today ITimerFactory.CreateTimer returns IProgressReporter. ManagedTimer and the test double TimerReporter both forward ReportProgress straight to System.Threading.Timer.Change. The session code calls ReportProgress(5000, 5000) to start its pause timer and ReportProgress(-1, -1) to stop it. FeedSynchronizer passes IntervalInMs for both arguments. A reader sees "progress" where the real meaning is due time and period. I can't simply rename the methods on IProgressReporter, because that interface probably has real progress uses elsewhere, and I still need to check that. So I'm adding a dedicated interface with a Change(dueMilliseconds, periodMilliseconds) method and a doc comment saying -1 for both stops the timer.

Every implementer and caller has to move to the new interface. That covers the factory interface, ManagedTimer, TimerFactory, FeedSynchronizer, the session code, and the test fake, which I'll rename to ChangeableTimer. Behaviour shouldn't change. Tests should pin down that the fake forwards both arguments unchanged to Timer.Change, including the -1, -1 stop case.